Signing a PDF that already carries a signature (such as a timestamped one) currently leaves the earlier signature unable to verify. Re-signing should keep every existing signature valid, so documents can collect several signatures without breaking the ones already there.

Right now the signer opens its stamper with PdfStamper.CreateSignature(reader, output, '\0'). As far as I can tell, that rewrites the whole document rather than appending to it. A first signature's byte range covers the original file layout, so once the file is rewritten, those covered bytes no longer match the digest and the old signature fails. The remedy is to sign in append mode, passing a null temp file and true so the new signature goes in as an incremental revision and the earlier bytes stay untouched. I'll add a short comment saying why. I'd avoid copying the input or building my own incremental write, because the overload already supports this.

For the test, I'll extend the existing TSA test, renaming it to reflect the wider scope. After producing the timestamped file, it signs that output again at a different position. It then reads the result with AcroFields, asserts there are exactly two signature names, and checks that VerifySignature(name).Verify() holds for each one. That pins down both that the second signature is present and that the first, timestamped one survives.